The backing-field accessors on this FM.UI event type (TargetHandler, TeamSelectionIndex, InPossession, DataToSendKey) explicitly cast `this` to Il2CppObjectBase every time they turn the object into a native pointer. The cast does nothing useful, since the type already is an Il2CppObjectBase, and it clutters long pointer-arithmetic lines that are already hard to read. The same noise appears in sibling event bindings. I want these accessors to read cleanly and match the other event classes, with exactly the same runtime behaviour for every getter and setter.

Every accessor here works the same way. It converts `this` to its native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the field offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr, and then reads or writes at that address. TeamSelectionIndex, InPossession and the DataToSendKey struct are read and written as raw memory. The TargetHandler setter goes through il2cpp_gc_wbarrier_set_field, and its getter wraps the stored pointer through Il2CppObjectPool. Each call first casts `this` to Il2CppObjectBase. That is an upcast, because the class probably inherits from Il2CppObjectBase through its event base type. So it is an implicit reference conversion: at runtime it is an identity, and it only costs readability.

The one way dropping the cast could change meaning is overload resolution. If Il2CppObjectBaseToPtrNotNull had another overload that binds more tightly to the concrete event type, an uncast `this` could pick it. I need to confirm in the interop library that the method has only the Il2CppObjectBase parameter. The TargetHandler setter already passes `value` to Il2CppObjectBaseToPtr with no cast, which suggests the plain form binds as expected. Still, I'll check rather than assume. If it binds the same way, the emitted IL should be the same apart from a cast the compiler drops anyway.

I'm deliberately not going further, even though the code invites it. The field offset is looked up on every access, and the comment says so, so caching it in a static would be tempting. A shared helper for the offset-then-dereference pattern would also shrink these lines. Both would change structure and behaviour across many generated-style bindings, and the goal here is only to remove noise without touching semantics. I'm also keeping the `(int)` cast on the offset and the GC write barrier for the reference field exactly as they are, because those carry real meaning.

Edge cases are few. Il2CppObjectBaseToPtrNotNull keeps its null check, so an accessor called on a collected or uninitialised wrapper still fails in the same place. A null `value` passed to the TargetHandler setter still reaches the write barrier as a zero pointer through Il2CppObjectBaseToPtr. A zero stored pointer still comes back from the getter as null. The value-type fields keep their pointer reinterpretation. DataToSendKey still depends on the managed layout of BRARARIO.Bindable.Bindings.Key matching the native one, and that is untouched.

The same redundant cast appears in other event bindings. Several ToPtrNotNull and ToPtr calls cast `this` or `value` the same way, and some getters cast `this` just to read `.Pointer`. Those should get the same treatment so the classes stay consistent. Any sibling accessor that changes more than the cast deserves its own check. For example, one that changes how the offset is converted before it is added to the pointer could behave differently from the plain cast removal.

To test this, I'd pin down round-trip behaviour on a live native instance. Write and read back TeamSelectionIndex with a large value near the top of the uint range, toggle InPossession both ways, and store and reload a non-default DataToSendKey. For TargetHandler, set a real InteropReference and confirm the getter returns an equivalent wrapper. Then set null and confirm the getter returns null. Calling any accessor on a wrapper with a zero pointer should still throw from the NotNull conversion. A build that compiles cleanly with no new warnings would not by itself confirm that overload binding did not move.